The HomeManager script uses a lot of local variable and parameter names that don't say what they hold, or are simply misspelled. Examples are `hardCodeLop1` for a class duration, `callack`, `res2`, `ps2`, `chorme`, `www1`, `item1`, `unitPatentRectransform` and a bare `b`. These names make the live-class popup timing, lesson unlocking, cache cleanup and window handling harder to read and review than they should be. I'd like these locals and parameters renamed to descriptive, correctly spelled names. Runtime behaviour, public method signatures as seen by callers, and all log output must stay exactly the same.

This is a readability pass over HomeManager, so the main rule is that nothing observable changes. Every name I touch is a local variable, a foreach iterator, or a method parameter.

Some names are actively misleading. In the live-class check, `hardCodeLop1` and `hardCodeLop2` are not hard-coded at all. They are computed as `_timeEndLopN - _timeStartLopN`, the length of the class, and the comment above `valLop1` already calls it "the class length". Calling them `durationLop1` and `durationLop2` makes the popup conditions read the way they work. `valLopN` is the time remaining minus the duration. The popup shows when that value is exactly zero, or when it is negative while more than 60 seconds remain and its magnitude is below the duration. I keep `valLop1`, `valLop2` and `distanceCurrentTimeLopN` as they are, because the comments refer to `val` and I don't want the comments to drift out of date.

Other names are misspellings or vague placeholders. The `callack` parameter appears in `CallbackListLevel`, `CallbackListUnitAndLesson` and `CallbackListPart`, and becomes `callback`. Renaming a C# parameter could matter if some caller uses named arguments, such as `callack:`. These methods are probably passed as delegates to the APIRequest coroutines, in which case only the position matters. Still, before renaming I need to search the project for any named-argument use. `EndUpPoint`'s `res2` becomes `response`, which needs the same check.

The unlock check in the lesson setup stores the result of `starting_level >= levelReal` in a variable `b`. I'll call it `reachedByStartingLevel`. The nearby comment already says that `GetLeveIndexByID` returns -1 for an unknown id, which makes that comparison true. That edge case stays as it is, and the new name makes the OR with `PlayerPrefs.GetInt("unlockLevel", 1) >= level` clearer. `home_component` becomes `firstLesson`, since it is always `listLesson[0]`'s `Home_Lesson`. The repeated `listLesson[0].GetComponent<Home_Lesson>()` calls around it I'll leave alone. Replacing them is a separate refactor and not needed to rename anything.

The remaining renames are mechanical:
- In the download cleanup, `item` becomes `file` and `item1` becomes `subFolder`. The log strings stay byte-for-byte the same, because only the interpolated variable changes.
- In `GetStickerTopicByStickerId`, `data`/`item` become `topic`/`sticker`.
- `unitPatentRectransform` becomes `unitParentRect`. The clamp to `countChild - 1`, which yields -1 when there are no children, and the duration of `0.1f + indexMove * 0.1f` are unchanged.
- Both `ps2` occurrences become `chromeProcesses`.
- `chorme` becomes `gameWindow`, since `FindWindow(null, "Babilala")` returns the game window, not Chrome.
- `www1` becomes `www` in `LoadMusicHome`.

I need to make sure none of the new names shadow an existing field or another local in the same method. `callback` is the risky one, because nearby request methods pass a `callback` argument. Inside these three callback methods, though, the parameter is the only use. `www` and `response` also need a quick scope check.

There isn't much to test beyond compiling and a smoke run. The project must build, with the callback methods still bindable where they are wired up. The popup logic should give the same result before the class starts, at its exact start, during it, and inside the final 60 seconds. The first lesson should still unlock from `starting_level` or from the stored `unlockLevel`. Cache cleanup should still keep only the folder matching `idLession`.